When an RDM observer block is in Any mode, updating its outputs crashes. The output count property is not in the visible property list in that mode, yet it is read as if it always exists. The block should skip output updates in Any mode and keep working.

Right now the output count comes from GetProperty<long, long>(RdmObserverBlockDescriptor.OutputCountPropertyDescriptor).Value, cast to int, and then drives the loop over outputs. The comment beside it even admits that it assumes the property is present. In Any mode, RecombineProperties removes that property from the visible list, so GetProperty probably returns null and the .Value access throws. The fix is a null-conditional read with a fallback of 0. The loop then never runs, and no outputs get updated, which fits Any mode having no output count at all. I could check the mode explicitly first, but that would duplicate the rule that RecombineProperties already applies. Keying off whether the property exists keeps the two in step. I will also rewrite the comment so it says the missing property means no output updates.

Edge cases: if the property exists with value 0, the result is the same as when it is missing. Any code elsewhere that reads this property the same way needs a look too. A test should put the block in Any mode, drive this path, and check that it does not throw and updates no outputs. A second test should check that a non-Any block with a positive count still updates that many outputs.